The browser module's command processing and storage-provider code carry a layer of throwaway locals. Examples are a destination item copied just to read its name or path, dates copied out of a FileInfo, a subdirectory flag computed into its own variable, and a transaction id saved before incrementing. There is also a redundant cast in a message-box call. This clutter makes the code harder to read. The goal is to tidy it without changing any behaviour: same calls, same arguments, same transaction ids, same messages.

In the command switch, `dstItem` exists only so the Rename and Import cases can copy `DstItem` into it and read `FileName` or `StorageProvider` and `FilePath`. Reading `DstItem` directly gives the same values, as long as the property is a plain getter. I should confirm that before dropping the copy, since a getter with side effects would be called more than once. Once `dstItem` goes, its declaration goes too, and `srcItem` stays. I'll move the "only the name of DstItem is used" comment next to the rename call. The `(Control)null` cast in the no-association prompt looks unneeded. I must check that `MsgBox.Show` has no other overload taking a reference type as its first argument, or a bare null becomes ambiguous and breaks the build.

The provider file gets the same treatment. `ImportFile` can pass `file.CreationTimeUtc` and `file.LastWriteTimeUtc` straight to `_interface.Import`, keeping the UTC comment. `GetItemsForDirectory` can pass `includeSubdirs ? 1 : 0` inline, with the comment about the integer flag. `AddTransaction` in both overloads can `return transactionId++`, which returns the old value and then increments, exactly like the temporary did. That post-increment is the one spot where a slip would shift every id. So a test should check that consecutive `AddTransaction` calls return consecutive ids starting from the current counter. It should also check that rename and import still reach the provider with `DstItem`'s name or path.